The speaker group editor for game object templates does not know which speaker group a template itself belongs to as a speaker. Those groups should be found from the template's GUID, so the editor can keep them checked and work out a shared preset group. A template that belongs to no group should count as having none.

EditValue collects the selected templates and builds a preset from the group they all share; per its comment, the preset is empty if any template has no group or a different one. When the user cancels, it sets newValue to null and returns false. What it lacks is a lookup from a template to the group it is a speaker of. I am adding a private static helper. It takes the template's GUID as a string and walks MSpeakerGroupManager.Instance.GetAvailableSpeakerGroups(), treating a null result as an empty list. It sets group to the DisplayName of the first group whose GetSpeakers() contains a speaker whose UUID matches, ignoring case, and returns true. With a ref out-parameter, the caller's value is left alone when no group matches.

I am also changing newValue from ref to out, since EditValue never reads the incoming value. The cancel path already assigns it, but I still need to check that every other return path assigns it too. I also need to confirm the overridden base method declares the parameter as out. Tests should cover: a GUID that matches a UUID only when case is ignored, a null list of available groups, a template in no group, and templates in different groups giving an empty preset.